The main form's fields have opaque names such as obj, obj6, obj7, t, tindex, plusF and form6_flagc1 through form6_flagc6, and some are misspelled, like ToDisply. This makes the code and its tests hard to read. They should have names that say what each holds, with no change in behaviour.

The main form keeps its child windows and state in fields whose names carry no meaning. obj holds the Form4 deviation window. obj6 and obj7 hold the Form6 and Form7 dialogs. t is the receive thread. testData, tindex and plusF look like the line-assembly buffer, its length and an inside-a-sentence flag. The six form6_flagc fields map, in order, to GPS, SBAS, Galileo, BeiDou, QZSS and GLONASS, though that order is my reading and I still need to confirm it against Form6. I am renaming these to deviationForm, gnssSettingForm, timeGridForm, receiveThread, lineBuffer, lineLength, inSentence and per-system Enabled names, and fixing ToDisply and ToDisplySNR. The unused static Func field o goes away. This is a pure rename, so behaviour stays the same.

Every reference has to follow: Form4's FormClosed handler, which clears opened and the form reference; the replay and deviation-menu paths; and probably Form6's writes to the flags. The tests also need updating. The deviation tests read App.Form.obj directly, and the port test reaches the thread through reflection by the string "t". A missed rename of that string would fail silently at runtime, not at compile time, so that string needs the most care. The existing tests already cover closing and reopening the deviation window and the receive thread, so they should keep passing unchanged apart from the new names.